Several web controls read their posted-back state through local variables with meaningless or misleading names. The AutoPostBack getter holds the view-state value in a variable called OnSelectIndexChange, and LoadPostData uses temp0, temp1 and temp2. Sibling controls have the same problem with names like intlt and hourse. This makes the postback logic hard to follow and review. The locals should be renamed to say what they hold, with no change in behaviour.

In this control, the AutoPostBack getter reads ViewState["AutoPostBack"] into a local named OnSelectIndexChange. The name suggests an event handler, but the local only holds a boxed bool or null. LoadPostData reads the posted "__HideInputIndex__" value into temp0, parses it into temp1 and compares that with SelectedIndex. It then reads "__HideInputText__" into temp2 and compares that with Text. The comments explain the ordering well: the index is applied first, Text is applied second and may move SelectedIndex again. The names hide what each value is, though. I'll rename them to obj, postedIndex, index and postedText, and do the same kind of rename in the sibling controls (intlt → integrality, hourse → hour).

This is a rename only. I keep int.Parse, the null and empty checks, and the order of the index and text assignments exactly as they are. That means a non-numeric posted index still throws FormatException, and a combo-style Text with no matching item still ends at -2. I'm deliberately not folding in a switch to int.TryParse or other cleanup, so the change stays easy to review and behaviour-neutral. Existing tests should pass unchanged. If I add one, it should cover LoadPostData: a differing posted index sets SelectedIndex and returns true, an unchanged index and text returns false, and text applied after the index can override it.